Three ball problems make plays go wrong. A handoff or pitch is aimed at where the runner stood when it was tossed, so a runner who keeps moving often never gets it. Passes fly almost flat, so they clip linemen on the way and the first player touched becomes the holder. A player who has already been tackled and is lying on the field can still pick up a loose ball. Tosses should reliably reach their runner, passes should arc over the line and come down on the target, and only players still on their feet should be able to gain possession.

Today `tossBall` calls `Release(false)` and sets the velocity once: flat, 10 units per second, toward the target's position at that moment. After that the ball travels in a straight line, so a runner who is already moving gets ahead of or away from it. `throwBall` passes `Launch` a flight time of `Mathf.Max(0.3f, dist / passVelocity)`. With `passVelocity` at 18 or 25 plus `dist / 5`, that time is short, so the ball barely rises. I expect `Launch` finds the velocity that lands on `dest` in the given time, and with so little time the path is nearly flat at line height. That is why passes hit the first body in the way. `OnCollisionEnter` hands the ball to any `PlayerAI` it touches while loose and while the play is active. It does not check whether that player is down.

For tosses, I'll keep the target's transform and aim the ball at it again every `FixedUpdate` while `toss` is set and the ball has no parent. That makes the ball follow the runner until someone holds it. Adding lead to a single shot would still miss if the runner turns, and steering each physics step is simpler. One thing to check is whether `toss` gets cleared on pickup, or in `Release` for snaps, throws and kicks. If a toss is fumbled later with `toss` still true, the loose ball would steer toward the old runner. A destroyed target would also leave `tossTarget` dangling.

For passes, I'd rather pick the apex height than the flight time. A ball that peaks at height h comes down after sqrt(8h/g), which with `-Physics.gravity.y` gives the flight time to pass to `Launch`. A lob peaks at 1 + 0.3·dist and a bullet at 0.5 + 0.15·dist, so longer passes go higher and bullets stay flatter but still rise. `passVelocity` is still set. Its other readers, probably the passing code in `GameSetup`, should be checked, because the time no longer depends on it.

For pickups, adding `!player.isTackled` to the collision check is enough. The ball then keeps rolling until it reaches a player who is standing. The file header comment should now say "still on his feet". Tests should check three things. A toss to a runner who moves sideways after the toss ends in his hands. A pass rises to about the chosen apex and lands near `dest`. A loose ball touching a tackled player does not make him the holder, while a standing player still picks it up.